The manipulator handles, resize and move offsets, and local-axis code rotate vectors with a matrix overload of Vector3.Transform that the OpenTK version in use probably marks as obsolete or no longer offers. These call sites should use a supported transform so the project builds cleanly, with every rotated position staying exactly as today.

Every affected spot follows one pattern: build a matrix with Matrix4.CreateFromQuaternion (the model, manipulator or camera rotation), rotate a local offset with Vector3.Transform, then usually add LocationVector or a similar position. Examples include DrawLocations[i] for the dragged handles and DrawLocations[4] from the radius and angle offset. The old call probably treats the vector as a point with w of 1, so the result must keep that meaning. I choose Vector3.TransformPosition over TransformVector because it matches that point semantics one for one.

Since these matrices are pure rotations with no translation, both replacements give the same numbers here. Still, TransformPosition keeps the exact semantics if any matrix ever carries translation. The change is mechanical but spans many files, including the local-axis setup for m_x, m_y and m_z and the camera pitch and theta rotations. A test should pin down that known quaternions, such as 90 degrees about Y, map known offsets to the same world positions after the location is added. It should also check that a zero offset stays zero.